If a row's calc graph is open in the graph window and the user deletes that graph from its cell in the repository window, the graph window must not keep editing the deleted graph. Saving afterwards must not bring the graph back.

The scripted UI tests already open a row graph through OpenRowGraph and check what ends up saved. No test covers deleting the graph from the table side while BGCalcWindow still shows it. The likely risk is that the window keeps its own reference to the old graph. Then a later dump could fail, or the save could write the stale graph back into the "total" cell of "items". I want a test that fixes the intended result: the window ends up without a graph, and the stored value stays gone.

The script opens the row graph and switches to BGRepoWindow. There it clicks cell 0 and picks Delete from the BGPopup. It then goes back to BGCalcWindow, runs dump, and saves. Dumping the window after the delete checks that it copes with a missing graph rather than throwing. Asserting that GetStoredValue(0) on the BGFieldCalcInt "total" is null after Save catches the window writing the old graph back. Like the other tests, it deletes the temporary project directory in a finally block.